The test class BranchAuthorityTests exposes its event handler method, HandleEventAsync, as a public member. That looks like part of the test surface even though it exists only so the event bus can record published BranchAuthorityEto events. It should stay reachable only through the handler interface, so the class's public shape shows its intent.

BranchAuthorityTests implements IDistributedEventHandler<BranchAuthorityEto> and registers itself as a singleton for that interface. That lets the event bus hand every published BranchAuthorityEto to HandleEventAsync, which appends it to the published list. The method is declared public, so it sits on the class's surface next to the test methods. A test runner or a reader could take it for a test entry point or something meant to be called directly. The event bus only ever reaches it through the interface, because that is how the instance is registered.

I will make it an explicit interface implementation. The signature and body stay the same, only the access path changes. Because registration goes through the interface type, the handler should still be resolved and invoked. The existing tests that assert on published are the check here. They should still see the events produced by Create and the service calls. If any code calls HandleEventAsync directly on the concrete class, it would need a cast, so that is probably worth a quick search.